When a saved story loads in the buddy adventure book, its recorded voice can get attached to whatever story is now showing if the user has switched hero, character or problem in the meantime. Replay can then play the wrong story's voice. Replay can also start while a recording is still in progress. Replay should play only the matching story's voice, and never during recording.

Right now, when a saved story comes back with a non-empty VoicePath and that file still exists, I assign it straight to _bookVoicePath. The saved story was looked up for a particular hero, ch and pr, but nothing checks that the book still shows that combination when the assignment happens. If the selection changed, the voice of an earlier story gets attached to a different one. So I'll also require _bookHero, _bookChar and _bookProblem to equal hero, ch and pr before keeping the path. Clearing _bookVoicePath somewhere else wouldn't work, because the mismatch only shows up at this assignment point.

OnBookReplay has a separate problem: it goes straight to playback or text-to-speech even while VoiceRecorderService.IsRecording is true. I'll make it return early in that case so playback never overlaps a recording. Tests should check two things: a stale saved story for a different hero, character or problem leaves the voice path unset, and tapping replay during recording does nothing.